The check that reads the installed .NET Framework 4 release from the registry opens the local machine hive through the remote-registry API. Start-up loading, including MGeneral.CargaGlobales when automated tests run it, should read the local registry the ordinary way and behave the same.

Today the Release lookup opens the hive with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then opens "SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\" under it. An empty machine name means the local machine, so the result is the same key, but it goes through the remote-connection path. The base key it returns is also never disposed, because the Using block only covers the subkey. I want start-up loading to run cleanly when MGeneral.CargaGlobales is called from a test fixture, so this detour is worth removing. Whether it actually fails in some environments still needs a check, so I will only say it probably helps there.

Registry.LocalMachine is the standard shared handle for the same hive. It needs no disposal and makes no remote call. The rest stays as it is: the null checks on ndpKey and on the "Release" value, the CInt conversion, and Release defaulting to 0 when the key or value is missing. A test should check that start-up loading returns True in a clean, empty profile.